TriggerModuleObject sets its collision receiver type from a magic number 2 kept in its own public constant, while the player side tests for that same number elsewhere. These can drift apart. Trigger identification should come from one shared, named definition of receiver types.

Today TriggerModuleObject declares a public const int TRIGGER_RECEIVER_TYPE equal to 2 and assigns it to CollisionReceiverType in Awake. The player's collision manager and Ben10PlayerController probably compare against a literal 2 or against this constant. So the meaning of "2" is scattered, and nothing ties the values together. I want the value to live in CollisionReceiver.Type, with TRIGGER as a named member. Awake then assigns CollisionReceiver.Type.TRIGGER, and the local constant goes away so there is no second source. I keep the doc comment saying TRIGGER is 2, so readers can still relate it to the old number.

Assigning an enum member only compiles if CollisionReceiverType on ModuleObject is typed as that enum, since C# has no implicit conversion from an enum to int. That property needs a look and likely a change. The player controller and the collision manager must compare against CollisionReceiver.Type.TRIGGER. Any other code that referenced TRIGGER_RECEIVER_TYPE has to be updated. TRIGGER must keep the value 2 if anything serialized or stored depends on the number. A test should check that a freshly awakened TriggerModuleObject reports TRIGGER and that IsLaunched starts false.